Across the game scripts, spawn calls still wrap `Instantiate` in explicit `(GameObject)` or `as GameObject` casts, and a few other spots carry redundant casts or stray semicolons. Tidy these so the code reads cleanly and stops drawing IDE redundancy warnings, with spawning behaviour unchanged.

In AsteroidManager, both the random placement loop and the level-definition loop cast the result of `Instantiate(m_AsteroidPrefab, ...)` to `GameObject`. `m_AsteroidPrefab` is probably declared as a `GameObject`. If so, the generic overload `Instantiate<T>` already returns `GameObject`, and the cast is dead weight. OpponentManager, ObjectPoolManager and FXManager have the same pattern, so I'll clean them all together. In FXManager the form is `as GameObject`. I could instead keep the casts and add explicit type arguments, but plain inference is shorter and more idiomatic.

The edge case to confirm is that every prefab field involved really is typed `GameObject` and not `Object`. Otherwise inference picks the non-generic overload, and dropping the cast fails to compile, in FXManager as well. The `!= null` checks that follow stay as they are. The same pass removes the `(Vector2)` cast on `touch0.position` in InputManager and the doubled semicolon in SmokeTrailFX. A compile plus a quick play session that spawns asteroids, opponents and pooled FX should be enough to confirm nothing changed.